The plugin cannot yet find the restaurant's helpdesk task in Pyrus. It has no way to sign in to Pyrus and no way to know which restaurant it runs for. We need configurable Pyrus credentials and the restaurant's CRM id, so that the right task can be looked up per installation.

The generated Settings class already exposes application-scoped values such as bottom_font_size. The new PyrusApiManager reads several more of them. It reads pyrus_auth_url, form_name, account_id_field_name and account_name_field_name, plus pyrus_login, pyrus_security_key and crm_id, which this class does not yet define. I add those last three as read-only string properties. Each gets ApplicationScopedSetting, DebuggerNonUserCode and an empty DefaultSettingValue, following the existing pattern. The other four also need checking in the class. Making them application-scoped keeps them in per-site config, set by whoever installs the plugin, rather than user-editable. Hardcoding them is not an option because each restaurant has its own CRM id and its own login.

The matching entries also have to go into Settings.settings and the app.config, or the generated code drifts from the designer. With empty defaults, a blank login makes Auth fail, and the manager lets that failure throw. A blank crm_id probably just finds no task, and then GetTaskInfo logs a warning and returns null. A test should feed known settings to a stub client and check that crm_id and the account id field id reach GetTasks. It should also check that null comes back when the form or the task is missing.